Across the Unity client code, many spots still carry clutter that obscures intent. Null checks on GameObjects and components are written with explicit casts of both sides to UnityEngine.Object. Results of Instantiate are cast or converted with "as GameObject" even where the generic overload already returns the right type. Texture properties are read through needless (Texture) casts. This noise makes the code harder to read and review. We want these checks and assignments written plainly, with no change in behaviour: the same null semantics, including Unity's destroyed-object handling, and the same objects produced.

In RepeatableSymbolQuestProgressDialog, several guards compare a value against null after casting both sides to UnityEngine.Object. Examples are UIConfig.Rewards[rewardIndex].ImageObject.go before GameObjectUtils.AddAndPosition, the same check on UIConfig.Rewards[index].ImageObject.go in the mystery box path, and the textBacker and slicedSprite lookups when resizing the sub header backer. Separately, the shroud offset math reads ImageShroud.Image.texture through a (Texture) cast before taking width and height. The casts add nothing. The go field is presumably a GameObject, and tk2dSlicedSprite is a component. Both derive from UnityEngine.Object, so comparing them to null already goes through Unity's overloaded equality operator. That operator also treats destroyed objects as null. Dropping the casts keeps the check identical. Sprite.texture is already a Texture2D, so width and height come straight off it, and the float conversion is unaffected.

One thing I want to confirm is that ImageObject.go really has a static type that derives from UnityEngine.Object. If it were typed as System.Object, removing the cast would change the comparison to a plain reference check and lose the destroyed-object semantics. From the call into AddAndPosition, which yields a GameObject, it is probably a GameObject, but I'll check the declaration before relying on it. The same care applies to textBacker, which GetChildGameObjectByName assigns into a GameObject local, so that one is fine.

I'm doing this as one pass across the codebase, not one file at a time, so the style ends up consistent. The same pattern appears in RewardsView's card check and in DotNetMobileServer.GetInstance() in VIPControllerProvider, where the (VIPNetworkController) null cast also goes away. The related Instantiate cleanups belong in the same pass. These drop "as GameObject" or a (GameObject) cast where the argument is already a GameObject, or where the generic Instantiate<T> returns T. For the AdventureQuestUIConfig clone assigned to var, I have to make sure stagePrototype is a GameObject. Otherwise var would infer a different type and later calls on clone could change meaning.

This is a pure refactor, so a test should pin down that behaviour is unchanged. A reward whose ImageObject.go is unset, or has been destroyed, must still skip AddAndPosition. A sub header without a TextBacker child, or with one but no tk2dSlicedSprite, must still skip the resize. The shroud offset must compute the same values as before. Compiling cleanly with no new warnings is the main check, with existing dialog flows as a smoke test.